The weighted RTP calculation in CurrencyTracker copies the last spend into a throwaway decimal local before dividing the win by it. That extra variable adds noise without changing the result. It should read as a direct win-over-spend ratio, with the tracked values unchanged.

For a "Spin Win" or "Hand Win" event that is not a free or bonus spin, and only when `_lastSpend` is not -1, the tracker parses the property value as a decimal win. It then casts `_lastSpend` into a local `lastspend`, divides the win by it, and passes the ratio to `trackWeighted` under the "Weighted Spin RTP" or "Weighted Hand RTP" name. The local is used once, and its explicit cast appears redundant. Dividing a decimal by `_lastSpend` should promote it implicitly, provided the field is an integral type or already a decimal. I still need to check its declared type. If it were a double, the explicit cast would have to stay.

The ratio, the event-name mapping and the guard conditions stay the same. A zero spend still reaches the division, which the existing comment says throws DivideByZeroException. That is unchanged here. A test should pin that a spend of 200 and a win of 500 still record 2.5 as the weighted RTP.